When the place-advert screen is reopened with a previous request, restoring the earlier choices crashes if a saved make, year, city or suburb is no longer in the list currently loaded. This happens, for example, when the city list for the region comes back empty or a suburb has been removed. The screen should instead skip any value it cannot match and still show the rest. Separately, placing an advert always reports failure to the caller, even when the advert was created. It should report the real outcome, and it should fail cleanly when the dealer's user record can't be found.

Repopulating from previousRequest follows the same steps for make, year, city and suburb. It loads a list, calls Find with the saved value, and then reads .n (and, for all but year, .i) straight off the result. Find returns null when nothing matches. So any stale ID, such as a make that was removed, a year outside the current range, or a city not in the region's list, throws a NullReferenceException, and the fields after it don't restore. GetCitiesBasedOnRegion may also hand back null, probably when no region is selected, so that call needs a null-conditional before Find. The model and colour branches follow their own paths, which I still need to check. The fix I want here is narrow: when nothing matches, skip that field quietly rather than throwing or substituting a default.

I considered putting a single try/catch around the whole restore block. I rejected it because one stale field would then stop every field after it from restoring. Guarding each lookup on its own keeps the others working. It also leaves later dependent steps, like the suburb list that GetSuburbsBasedOnCity builds from the selected city, working from whatever state is actually set.

The place-advert method has two problems. It ends with an unconditional return false, so callers can't tell success from failure even when response.Success is true. I'll record the success flag from the response inside the try and return that flag. If PlaceAdvert throws, the empty catch leaves the flag false, which is still the correct result. In the dealer branch, GetUserID can return null, and dereferencing it for UserID would throw outside the try. Returning false early there is consistent with the method's contract. I should check that callers of this method act on a true result, since they may have been written assuming it always failed.

Tests should restore a previous request with a make ID, year, city ID and suburb ID that are missing from their lists and show that no exception is raised and the other fields are still restored. They should also cover a null city list. For placing an advert, tests should show true when the controller reports success, false when it reports failure or throws, and false when the dealer lookup returns null.